The WPF user interface project for the general TEM application does not compile. Several files refer to types by names or namespaces that do not resolve, or that resolve to more than one type. Within the camera model factory, the CetaF detector case names its interface by a full path that does not resolve. The project needs to build again, and each camera detector must still get its matching camera model.

The factory picks a camera model by pattern-matching on the detector type. Ceta goes to CetaCameraModel, CetaF to CetaFCameraModel, Falcon EC to FalconECCameraModel. The CetaF case spells out its interface in full as Rendario.Applications.Common.Omp.Interface.Interface.ICetaFCameraDetector, with a comment explaining why. That path probably does not hold the interface, and the interface probably lives in Rendario.Applications.Common.Omp.Interface, which other files also import. I will keep the full name and the comment, because they guard against a same-named interface elsewhere, and correct only the namespace. The factory also imports Factories.Interfaces, which is probably unused or no longer there, so I will drop it instead of recreating it.

The same build break reaches further. I will add the missing fraction calculator and fractionation configuration contracts and the default camera interface. I will qualify EventArgs as Rendario.EventArgs, remove the stale Omp type aliases, and add a global alias for the ambiguous NotNullAttribute. Other files still need a look. Beyond a clean build, a test should check that a CetaF detector yields a CetaFCameraModel and not some other case's model.